The trend comparison graph no longer compiles against the updated chart options API: the category axis labels and the reference mark line's symbol are typed differently now. The graph should build again and still show measurement labels and a symbol-less reference line.

Today the x-axis of CompareTrendGraph boxes each MeasurementLabel result to object before building the category list. The reference MarkLine sets its Symbol by casting "none" to an Icon. With the chart wrapper's option types probably revised, Data appears to accept a typed list of labels and Symbol a plain string. The box and the Icon cast then no longer match. Legends elsewhere, an axis name location and a palette hit the same shift, so this is one sweep across the chart components, not a local fix.

I want the smallest edit that keeps the rendered output the same. The label list keeps the same values in the same order, and Symbol stays "none", so the reference line still draws without end markers. I won't add adapter helpers around the wrapper, because plain values are what the new signatures expect. A test, or at least a render check, should confirm the category axis still carries one label per measurement and the reference line still has no symbols.